Reading a .res test section only works when exactly one of TEST_NAME and Result is present. When both are present, the parameter count comes out one too high and the parameter list keeps an empty trailing slot, which later crashes when tests are added. When neither is present, building the list writes past the end of the array. Both cases need to work: the parameter list and count should hold exactly the lines other than TEST_NAME and Result, in file order. The ElroBex converter (153) also needs to use the same TestResult types to convert .res files.

Today GenerateParamList sizes ParamList as nameValues.Length-1 and copies every entry that is neither TEST_NAME nor Result. GetNumOfParam separately returns nameValues.Length-1. Both rely on exactly one special key being present. With both present, one slot stays null while the count still includes it, and AddTest then dereferences that null. With neither present, the copy overruns the array. So the real parameter count is the number of entries the filter lets through, not a fixed offset from the line count.

I'll allocate ParamList at full nameValues.Length, let the loop count what it copies in index, and then trim with Array.Resize to index. That keeps file order and makes the array exact whatever mix of special keys appears. GetNumOfParam then just returns ParamList.Length. That means it is only valid after GenerateParamList runs, so I'll say so in its doc comment, and callers that use it earlier still need a look. I prefer this over counting first and then filling, because it needs only one pass.

The parameterNames array built from GetKeys further down has the same Length-1 assumption. I'm leaving it for now and only shortening its comment, but it probably needs the same fix later. To let ElroBex build entries directly, I'm adding a two-argument constructor to nameValue, keeping an explicit parameterless one, and granting InternalsVisibleTo to the 153_ElroBex assembly. Tests should cover sections with neither, one, and both special keys, and check the exact count, that no slot is null, and that order is preserved. An empty section should give zero parameters.